When a DXF file contains an ellipse whose major axis runs vertically (taller than it is wide), importing it gives the wrong shape. A 4-wide, 8-high ellipse drawn and exported by the program comes back squashed flat. The importer should read ellipses with either orientation correctly, so that a drawing exported as DXF and imported again keeps its width, height and centre.

Today ImportEllipse reads code 10 and 20 as the centre and treats code 11 as RadX. When code 40 arrives it multiplies the ratio by RadX to get RadY. That only works for a horizontal major axis. For a tall ellipse the major-axis endpoint sits in code 21, with 11 probably zero. RadX stays 0 and RadY becomes ratio × 0, so the result collapses. The formula also depends on 11 coming before 40.

My fix is to capture 11 as RadX and 21 as RadY, taking absolute values because the endpoint is relative to the centre and can be negative. I store 40 in a separate Ratio that defaults to 1, and compute the minor radius only after the loop ends at code 42. Whichever radius is larger is treated as the major axis, and the other becomes Ratio times it. That also removes the ordering dependency. This still assumes an axis-aligned major axis; a rotated one with both 11 and 21 nonzero would need real trigonometry, which I'm not attempting here. The round-trip test should export a 4×8 esgEllipse, import it, and check a width of 4, a height of 8 and a centre of (2, 4).